When an overlay window opens a page, it currently shows the embedded browser's blank surface right away. Under Mono, where the WebBrowser has no engine, it stays blank forever and never says why. Until the page actually loads, the window should show which address it is loading.

Right now the constructor brings _browser to the front as soon as it is created. LoadContent then hides _offline, brings the browser forward again and navigates. The _state label, which would tell the user something, sits behind it. Only in the no-browser case does _state get text. Under Mono a WebBrowser object can be created but renders nothing, so the user sees an empty panel. I'll make _state the default face instead: LoadContent sets it to "Loading " plus the URL, or keeps the "no web engine" wording when _browser is null. It brings _state to the front and then calls Navigate.

The browser comes forward only from DocumentCompleted, so a load that never completes leaves the address showing. I guard that handler with !_offline.Visible so a late completion doesn't cover the offline panel after the reachability check has shown it. Pinning this with a test is awkward: it needs a WinForms handle and an engine that either fires DocumentCompleted or doesn't. So I would mainly check it by hand on Mono and on Windows.